The LZMA decoder's type names mislead readers. The struct that holds one adaptive bit probability is called RangeDecoder. The class that actually does range decoding over the input stream, holding Range and Code and doing Init, Normalize and direct bits, is called RangeDecoder2. Anyone reading LzmaDecoder, the literal and length decoders, or the bit tree decoder has to work out that a "RangeDecoder" array is really an array of probabilities. The names should say what each type does: the stream decoder should be the range decoder, and the probability cells should have a name of their own. Decoding behaviour must not change.

Right now LzmaDecoder keeps its context probabilities in arrays typed RangeDecoder: isMatchDecoders and isRep0LongDecoders of 192 entries each, isRepDecoders and the three isRepG arrays of 12 each, and posDecoders of 114. The single rangeDecoder field is a RangeDecoder2. Each RangeDecoder struct stores one probability, resets it to 1024 and decodes one bit through DecodeBit. DecodeBit takes a RangeDecoder2, splits its Range at the probability, moves the probability 1/32 of the way toward the decoded bit, and then calls Normalize. RangeDecoder2 owns Range, Code and the stream. The names are inverted against the job each type does, and that is the whole problem.

I want the stream-facing class to become RangeDecoder and the probability struct to get a new name that describes a single adaptive bit, BitDecoder. I'll move the probability logic into its own file unchanged, with Reset and DecodeBit keeping their bodies. The file that currently holds the probability struct will then hold the stream decoder class, with Init, DecodeDirectBits, Normalize and ReleaseStream. Range and Code stay internal because BitDecoder.DecodeBit writes to them directly.

There is a simpler option: rename only RangeDecoder2 and leave the struct alone. That doesn't work, because the struct already has the name the class should take. Another option is to fold the probability into the range decoder as an array-indexed method. That would change every call site and make this more than a naming change. Swapping both names keeps each type's members and logic intact, so the edits are mechanical.

In this file the edits are field types, the array allocations in the constructor, the parameter types of LiteralDecoder.DecodeNormal and DecodeMatched, the LiteralCoder probs array of 768 and its DecodeWithMatchByte and DecodeSimple signatures, the LengthDecoder choice and choice2 fields, and the decoder parameter of LengthDecoder.Decode. BitTreeDecoder needs the same treatment. Its probs array becomes BitDecoder[], and DecodeSymbol, Decode and the static DecodeReverse take the renamed RangeDecoder. Other files probably mention RangeDecoder2 too, including any caller that builds or inits the decoder and any code that calls DecodeDirectBits. I still need to search the whole project for both old names.

The main risk is ordering. If I rename the struct first, there is a moment where the name RangeDecoder points at the wrong kind of type. A struct array and a class array behave very differently. A leftover `new RangeDecoder[n]` would become an array of null references instead of default-valued probability cells, but it would fail at compile time, because RangeDecoder has no Reset or DecodeBit. So every probability array allocation has to end up as BitDecoder. Any reset loop that calls Reset on array elements has to keep working on structs in place, not on copies. BitTreeDecoder is itself a struct with a readonly array of structs, and the indexed element calls still mutate the array contents, which is fine.

A test should decode a known LZMA stream and check the output byte for byte against the expected data. It should cover literals, matched literals, rep matches and long lengths, so that every renamed path runs. A second, smaller test should check that a freshly reset BitDecoder array decodes the same bits as before. Both old names should be gone from the build with no warnings about them.